The balance-audit confirmation routine in the finance services names its local variables `list1` and `list2`. Each holds one third-party payment record fetched with `FirstOrDefault`, not a list, so the names mislead anyone reading the long MPAY/WING/ABA branches. The second variable holds a re-read of the same record after the payment gateway reports the money is in the account. The names should say what each variable holds: the payment record, and the freshly reloaded copy of it. Behaviour must not change. This belongs to a wider naming cleanup across several services.

The method loops over balance-audit items. For each one it looks up the matching row in `dbFinance.ThirdPartyPaymentRecords` by `BalanceAduitNo == item.DealNumber` and `WebsiteId == item.WebsiteId`, using `FirstOrDefault`. The result goes into `list1`. If it is null, the item is closed and stamped with the current user's id and native name. If not, `list1` supplies the values for a `ConfirmPaymentRequest` (`OutOrderNo`, `InOrderNo`, `PaymentType`), and `list1.PaymentType` is trimmed and upper-cased to choose the MPAY, WING or ABA branch. In the WING and ABA branches, once `result.IsInAccount` is true, the same query runs again into `list2`. Its `CallbackJson` is then parsed to get the amount, plus the Wing account in the WING case.

The problem is only readability. Both names suggest collections, yet each is a single entity or null. In a method this long, with nested retries and try/catch fallbacks, a reader has to look back to the query to see what `list1` is. It is also not obvious why `list2` exists. It is a second read of the same row, probably so that a `CallbackJson` written by the gateway notification during the confirm call gets picked up.

I'll rename `list1` to `paymentRecord` and `list2` to `refreshedRecord`. The second name keeps the reason for the re-query visible. I considered dropping the second query and reusing the first variable, since the filter is identical. I won't: that could change behaviour if the row is updated between the two reads, and this pass is meant to be rename-only. I'm also leaving `result1`, `j`, `i2` and the misspelled `BalanceAduitNo` alone. The misspelling is an entity property, and the other names are narrower or need a separate look.

Scope matters. `refreshedRecord` is declared in two separate `if (result.IsInAccount)` blocks, one under WING and one under ABA. Each declaration is local to its block, so using the same name twice is fine, just as it was with `list2`. `paymentRecord` is declared once at loop-body level and must be replaced at every use: the null check, the request fields, all three `PaymentType` comparisons, the `CallbackJson` checks and deserializations in both the try and catch paths, and the `OutOrderNo` check. A missed spot will fail to compile, which helps. I also need to make sure the new names don't shadow or collide with anything already in scope in that loop.

Behaviour stays as it is. That includes the existing missing null check on the re-read record before reading `CallbackJson`, which I'm not touching in this rename. The other files in this cleanup follow the same pattern, for example `dt1` becoming `warehouseTable` and `obj` becoming `jointLogin` or `codeRecord`. None of them should change semantics either.

For testing, behaviour should match before and after. A case with no matching payment record should still close the item with the current user's details. MPAY, WING and ABA records should still route to their branches, including when `PaymentType` has surrounding whitespace or lower-case letters. For WING and ABA, the amount check after an in-account confirmation should still read `CallbackJson` from the re-fetched row. A clean build that passes the existing tests is the main guard here.